The panels that animate in and out, including the world map pullout panel, do not build. Their ShowUI and HideUI methods call something that does not exist, System.DigitDelegate, to adapt the caller's OnAnimationCompleted callback to the tween group's finish delegate. Every panel must compile again, and each caller's callback must still run when the show or hide tween finishes.

In ShowUI and HideUI, the panel sets _tweenGroup.onFinished to a TweenGroup.AllTweensCompleted delegate. It builds that delegate through global::System.DigitDelegate.CreateDelegate, passing the callback itself as the third argument. The System namespace has no DigitDelegate type, and it is unclear what that name was meant to be. The real System.Delegate.CreateDelegate overload that takes a type and a target needs a MethodInfo as its third argument, not a delegate. So I will call Delegate.CreateDelegate with callback.Target and callback.Method. The result keeps the same target and method, retyped as AllTweensCompleted. This probably works only if the two delegate types have compatible signatures, which I should confirm.

The same broken line appears in LevelUp, PopupWindow, ReturningPlayerPopup, RealmClosedScreen, ShrineWindow, SigilScreen, CivicPanel, RateDialog, and probably other IUIManaged panels. All of them get the same fix. One edge case is a callback that points to a static method: its Target is null, and CreateDelegate should then bind without a target. A null callback would now throw when the code reads callback.Target. A test should check that the callback fires once when a show or hide tween finishes.